Tire Inquiry cannot be opened. The dashboard entry and the navigation and container registrations for the scanned-barcode list, email and barcode-details screens are still commented out. The scanned-barcode list page also does not build cleanly. Enable the feature so users with the Tire Inquiry permission can open the list and see a working row template.

Right now ScannedBarcodeListView is declared as a partial class in two places, and each part defines a parameterless constructor. One calls InitializeComponent. The other resolves ScannedBarcodeListViewModel through ContainerHelper, adds an item template under ScannedBarcodeItemTemplateKey, and hooks Loaded, Unloaded and OnExceptionRaised. Two constructors with the same signature cannot coexist. The template keys also disagree: the code-built page looks up "ScannedBarcodeListItem", while this part registers "ScannedBarcodeItemTemplate". As its own comment warns, that leaves the list without a usable item template.

I'll delete the constructor and the key constant from this part and keep CreateScannedBarcodeItemTemplate as the single factory. The other part will place it in its resource dictionary under the key that the markup actually uses. I'm not keeping the ContainerHelper.Resolve call, because once ViewModule registers AddTransient<ScannedBarcodeListView, ScannedBarcodeListViewModel> the view model should come from that registration. The Loaded, Unloaded and exception handlers leave with this constructor, so I still need to check that BaseContentPage or the registration path provides LoadedAsync, CleanUp and error reporting. Otherwise the page would lose them. I'll also fix the stale namespace import in the sibling file and enable the dashboard TireInquiry entry. A test should check that navigating to ScannedBarcodeListViewModel produces the page with its view model bound and that list rows use the factory template.